The MPEG info panel in the video info filter no longer builds. `DiskCatalogue.Common.DisksData` is no longer a namespace that can be imported, and the video conformance value it compares against has been renamed. I need the panel to compile again against the current types. It must still choose the right aspect-ratio name table for MPEG-1 versus other streams, so catalogued videos keep showing correct aspect ratios.

Right now the control imports `DiskCatalogue.Common.DisksData` with a plain using directive, which only works while it is a namespace. It probably became a class with nested types, like the other filter files that now import it with `using static`. I could fully qualify every nested type instead. But a static import keeps the existing unqualified references in the file working and matches the sibling controls, so that is what I'll use.

The sequence-header branch picks `AspectRatioNames1` when `packet.conformance` equals `MpegVideo.VideoConformance.MpegVideo` and `AspectRatioNames2` otherwise. That enum member no longer exists. The conformance field now seems to be an `MpegVersion`, so I'll compare against `MpegVersion.MPEG1`. The intent stays the same: the MPEG-1 table for MPEG-1 streams and the second table for everything else. The bounds check stays as it is, so an `aspectRatio` index at or past the chosen table's length still shows the localized unknown-aspect string. The picture-rate lookup is not touched.

I still need to check that no other reference in this file uses the old enum. A test should build a packet with a sequence header and check three cases. MPEG-1 conformance should take a name from the first table, a non-MPEG-1 value from the second, and an out-of-range index should give the unknown text.